Closing or disposing the remoting client does not actually shut it down. The TCP channel it registers in its constructor stays registered with the remoting infrastructure for the life of the process. The background registration loop keeps running forever and can re-subscribe the callback even after Close has been called. That loop's thread also keeps the process from exiting. Dispose throws if the server is unreachable. After Close or Dispose, the client should stop all registration activity, release its channel, and never keep the application alive or throw from Dispose.

Right now the constructor creates a TcpChannel under a fresh GUID name and registers it with ChannelServices, but it keeps it only in a local variable oddly named _channel. Nothing can ever unregister it. Register starts tryToRegisterThread on a foreground thread. That thread runs `while (true)` and repeatedly tries to add _clientCallBack.CallbackMethod to _remoteObject.RemoteDataEvent, catching failures. Close only removes the event handler, and Dispose just calls Close. So every client instance leaks a registered channel, and the foreground thread keeps the process alive. Nothing stops the loop from adding the handler again right after Close has removed it.

The fix starts with storing the channel in a field, _tcpChannel, so Close can call ChannelServices.UnregisterChannel on it and then null it. I want unregistering to happen even when the remote unsubscribe throws, which is likely when the server is gone. So the unsubscribe goes in a try with the unregister in finally. The registration thread gets IsBackground = true, so a forgotten Close no longer blocks shutdown.

For stopping the loop, I could abort the thread, but Thread.Abort is unreliable and can interrupt a remoting call midway. A cooperative flag fits better: a volatile _closed checked by the while condition. A flag alone still leaves a race. The thread can pass the check, then Close sets the flag and unsubscribes, and then the thread subscribes. So I add a _registerLock. The thread re-checks _closed inside the lock right before subscribing, and Close sets _closed inside the same lock. Once Close holds the lock, any in-flight subscription has either finished, and gets removed by the following unsubscribe, or will see the flag and break. I keep the remote unsubscribe outside the lock so a slow network call in Close doesn't hold up anything else that needs the lock.

Edge cases: calling Close twice should not fail on the channel, and the null check covers that. The unsubscribe itself may still throw on a second Close or with no server, so Close can propagate, but Dispose wraps Close in a catch-all, as a Dispose should not throw. The rest of the loop body after the catch, probably a sleep before retrying, still needs a look. A closed client could otherwise spin once more before the while check ends it, which is harmless. Register can still start a new thread after Close, but it will exit at once because _closed is already true.

Tests should check the following. After Dispose the channel name is no longer in ChannelServices.RegisteredChannels. The registration thread terminates soon after Close. Dispose does not throw when the server is unreachable. A process whose only leftover work is this client can exit.